Several sends go wrong in the converter's tabs. In the SPI numeric tab, a value over 255 or a non-number shows the error messages, but a word still goes out to the board. In the UART string tab, a character above code 255 gives no clear message. Words split across two serial reads are not handled reliably. Four-box words should read as one unsigned number. The sequence tab's trigger light can change colour off the UI thread. Invalid input should send nothing, the user should be told why, and received words should come out whole.

Today the SPI numeric group box shows "Please use correct DECimal value!" and then "Incorrect number format!" when a box holds 256, but the board log still records "SPI word 0x0042" afterwards. So the bad box is reported and then the rest of the word is assembled and sent anyway. The 0x42 byte probably comes from another active box or a leftover value. Whatever the cause, a rejected box has to stop the whole send, not just its own byte. I want the same result for "x" and for a valid "65" next to a bad "256". For each case I expect the same two messages, and no new board log line beyond the one 255 send.

The other lengths need pinning down too. With comboLength at index 0 there is a single box, and 65 must go out as the one byte 0x41. The board echoes that as "data (mode 1): 41", with no modal left open. With comboLength at index 3 the four boxes 200, 0, 0, 1 make 0xC8000001. The sent text must show that as the unsigned 3355443201. A signed conversion would give a negative number there, so I should check how the decimal column is computed. The test has to put comboLength back to index 1 in a finally block, because the other SPI tests assume the two-byte word.

On the receive side, the SPI tab should hold back a partial word. I send 0x12 0x34 0x56, wait for the board to echo them, and then send 0x78. The received box should list 4660 and 22136 as two whole words, not a word built from a leftover byte. The COM frame parsing in another file gets the same kind of test with a frame split into three-byte pieces. So the buffering probably belongs where the bytes come in, and it needs a look in both places.

For the UART string send, Convert.ToByte throws an OverflowException on a char above 255. That stops the send, but the user gets no readable reason. I would rather check the whole text first and show "Please use characters with codes 0 to 255!". I do not want to drop or replace those characters, because then the board would get something other than what was typed. My test types "H" followed by the euro sign. It expects that message, no board log line, and no change to the sent box, which still ends with the previous "i" line.

The sequence tab sets labelTrigger.BackColor on both the falling and the rising edge. That code runs in the GPIO handler, which is probably the serial receive thread. The tab switch below it already goes to the UI thread, so the colour toggle should do the same. I will wrap it in a delegate and Invoke it when InvokeRequired, and leave the toggle logic itself as it is. The test hooks BackColorChanged and records the managed thread id inside the handler. It compares that with the UI thread's id and unhooks the handler in the finally block.

Other pieces need to change with this. The Send test helper must accept several values, one per box. That helper needs checking, and probably changing to take a params array. The register read test in the other file now expects replies in send order. I should make sure the SPI and COM changes do not disturb that pairing. The fixed sleeps before Assert.Single and Assert.Empty are there to show that nothing goes out late.